When a user-parameters request finishes, its registered callback runs while it is still stored under the action name. If the callback re-registers or issues another request with that same action name, that new registration gets wiped. Callbacks should be able to chain requests safely, and each should still fire at most once.

Right now, on a completed request, the handler looks up `callBacksAction[webRequest.actionName]` and invokes it. Only after that does it call `Remove` on the same key. The result path does the same with `callBacksResult`. The trouble is ordering. Anything the callback does to the dictionary under that key, such as registering a follow-up callback for a new request with the same action name, is undone by the `Remove` that follows. It is also probably possible for the callback to trigger an exception and leave the stale entry behind.

The fix is to read the delegate into a local, remove the entry, then invoke the local. That keeps the once-only guarantee and lets the callback re-register cleanly. I'll update the nearby comment to say "removed before it is invoked". The playlist handler has the identical pattern in both its action and result paths, so I'm changing it the same way. A test should pin down that a callback which re-registers under the same action name still has its new registration present afterwards, and that the original fires only once.